Callers of the base user control's ShowCustomMessageDialog must always pass a default-button argument, even though they almost always want the first button. Callers should be able to leave it out and get Button1 as the default, with no change for existing call sites.

ShowCustomMessageDialog on this base control takes a title, message, buttons, icon and a MessageBoxDefaultButton, and hands them straight to ZentezoDialogFactory.ShowCustomMessageDialog. The error helper just above already calls the factory with MessageBoxDefaultButton.Button1, which suggests Button1 is the usual choice. Derived controls probably repeat that same argument at every call. Adding a separate overload without the parameter would work, but that means two signatures to keep in step. An optional parameter defaulting to MessageBoxDefaultButton.Button1 gives the same result with one method.

Existing callers that pass the argument explicitly behave exactly as before. One caveat is that C# default values are compiled into the call site. If this method implements an interface member, it still needs checking, because calls made through the interface would not pick up this default. A simple test should confirm that calling without the last argument forwards Button1 to the factory, and that an explicit value such as Button2 is still passed through unchanged.